The multi-body interaction test runs on two identical cylinders, so it never checks a pair of differing hulls. That is the usual real case, and a mesh-specific fault could stay hidden. The interaction test should run a cylinder beside an ellipsoid and still see finite interaction motions and forces that differ from each body alone, plus the InteractionMotionRAO export sheet and the viewer's interaction motion.

Right now InteractionGivesEachBodyItsMotionInTheOthersWaves adds two models through Project.AddModels, both built by Project.SaveCylinder, the second with sway "2". Two identical bodies are symmetric, so a fault in one kind of mesh can go unnoticed. An ellipsoid meshes differently: its rows probably close in a single node at the poles. Where sin(LN) should be zero there, the normal code in Model_Construction compared LN to exactly 0. Sin(PI) in floating point is about 1.2E-16, so that test never fired and the normal came from a noise cross product. That has to change with this test. It now treats LN below 1E-9 times DS(INDEX) as zero and takes the normal from corner 3. Without that fix the ellipsoid case would probably fail or give junk normals.

I only swap the second model to Project.SaveEllipsoid(m, sway:="2") and keep the waves at 4 and 8, the headings at 0 and 90, and the interaction theory. I still need to check that SaveEllipsoid exists in the test helper and takes a sway argument. I also update the class and test summaries to name the ellipsoid. The assertions stay as they are: finite motions and forces that differ from the body alone, the added sheet, and the viewer motion.